Some local names in the main window are hard to read. The result of the sidebar-measurement script is stored in a one-letter variable `v` in two places, both in the header alignment code and in the zoom smoke check. The sample release used for the update dialog screenshot is called `releaseDialog`, which reads as if it were the dialog itself rather than the release data. I want these names to say what they hold so the code is easier to follow. Behaviour, including the header alignment, the smoke captures and the dialog contents, must stay exactly as it is.

In the header alignment code, `view.CoreWebView2.ExecuteScriptAsync` returns the JSON text of the `[edge, innerWidth]` array. It lands in `v` and is then deserialized into `values`. The zoom check in the smoke run follows the same pattern: `v` from `core.ExecuteScriptAsync`, then `value`. A single letter hides the fact that this is raw serialized script output and not the numbers themselves. I'll rename it to `raw` in both places. That makes the step from `raw` to the parsed `double[]` easy to see. It also gives the two call sites the same shape, which helps when comparing what the runtime alignment and the smoke assertion measure.

The `ReleaseInfo` built for the screenshot is named `releaseDialog`, but the dialog is the `UpdateDialog` made right after it in the `using` block. I'll call the data `release` and pass that to `UpdateDialog("1.0.5", release, false)`. I'm keeping `dialog` for the form itself. I'm only renaming, not pulling the script text or the deserialization into a shared helper. The two scripts differ: the runtime one checks the native-desktop shell and whether the sidebar is displayed, while the smoke one queries `.app-sidebar` directly. Merging them would change what gets measured.

Each new name has to replace every use in its scope. Neither `raw` nor `release` may shadow another local, and I'll need to check that there is no field or variable with those names nearby. The early return on `IsDisposed || Disposing`, the official-URL check, the malformed-result guard and the 1 px tolerance stay as they are. No new test is needed. The existing smoke run, with its header width compared to `expected` after each zoom and the dashboard and update-dialog captures, should pass unchanged, and that confirms behaviour is the same.